The tutorial finger and arrow are placed once and stay put, so when the card or receiver they point at moves, they end up pointing at empty space. They should follow their target while it moves. The tutorial tests should act where the finger actually is, so they catch a finger that drifts.

At the moment TutorialLayerUI sets the finger and the arrow where their target sits when a step starts. After that nothing moves them. The tests hide this. They tap at PointedReceiver's transform position, or start the swipe from SwipeCard's position, so they reach the real target even when the finger is somewhere else. A player follows the finger, not the receiver. I'll add a LateUpdate that puts the finger on PointedReceiver, or on SwipeCard if there is no receiver, and puts the arrow on whatever SetupArrow was given. I'll keep that arrow target in a field and clear it in the reset code along with the others, so a stale target from an earlier step is not kept.

In the tests I'll switch to Program.Touch on "TutorialFinger". The swipe delta still comes from the screen positions of SwipeCard and SwipeTarget. That way a tap or a swipe only lands if the finger really sits on its target. A test should then fail if the finger drifts away from something that moves. I still need to check that Program.Touch can find the finger object by that name and that the object is active during those steps.